When a grid column has no declared data type, the code that infers one from the column's default cell style keeps that style in a local called `format`. It then reads `format.Format`, which is confusing. Rename the local so the inference logic reads clearly, with no change in behavior.

When `col.data_Type` is null, the code takes `_dgv_Using.Columns[i].DefaultCellStyle` and stores it in a local named `format`. That local is a `DataGridViewCellStyle`, not a format string, yet every check reads `format.Format.Contains(...)`. A reader can easily take `format` for the string and miss that `.Format` is a property on the style. The rule is unchanged: a format containing "yy", "YY", "mm" or "dd" means `DateTime`, any other non-empty format means `decimal`, and an empty one means `string`.

I will rename the local to `style` and update its uses in the null check and the condition chain. I am not touching the conditions themselves. That includes the lowercase "mm" check, which matches minutes rather than months. This is a rename only, confined to one method, so nothing else should need to change. Any existing test of type inference should pass as it does now. A useful test would give columns date-like, numeric and empty formats and check the types inferred.